The shared axis grid follows only one kind of edit made on a storey: moving an axis line. Other edits to it on one storey are lost or never spread. Renaming an axis by editing its bubble label, dragging an X or Y axis end to change its length on that storey, or deleting an axis line on one storey leaves the stored grid as it was. The other storeys also stay as they were. I want each of these edits to update the shared grid and redraw it on every storey, with a length change kept only for the storey where it was made.

Today `Follow` loops over `touched.OfType<Line>()`. It skips anything without a document or without the app tag, and only acts when the tag's second field is "AX". It then treats the line as a moved axis: columns and Dalmerix members on the old axis slide to the new position, and the grid is rewritten. Bubble texts are never looked at. Deleted lines have a null `Document` and are dropped. An axis whose end was dragged but which still sits on the same coordinate is probably handled as a move that changed nothing. So renames, per-storey lengths and deletions never reach `LoadGrid`/`StoreGrid`.

My plan is a separate step, `Edited`, that runs first for every tagged entity in `touched`. It resolves the storey from the first tag field for any tag kind, not only "AX". It looks the axis name up in `NX`, `NY` or the skew list `E` by direction. If it changes the grid, I store it, save the project, regen across `GridStoreys`, and `continue`. Otherwise the existing move logic runs unchanged, now guarded by the `Line`/document/"AX" check I move down. Keeping the move path untouched avoids changing how members follow, which already has its own tests.

A rename is a "TXT" entity whose trimmed value differs from the name in the tag. Besides the name lists, the keys that mention the old name must be renamed too. Those are hide entries starting with "name:" and extent keys ending in "|dir|name". Otherwise hidden bubbles and custom lengths would silently drop off.

A deletion is the tricky case. `RegenGrid` itself deletes the axis lines of all storeys, so those removals come back as touched entities with no document. I only treat a removal as the user dropping an axis if the same axis still exists on some other storey, checked with `FindAxis`. A regen-driven removal leaves none behind and returns false.

A length edit applies only to X/Y axes, and only when the start coordinate along the axis still equals the stored grid position within 1e-9. A real move still goes to the old path. I turn the line's span into two overhangs past the first and last perpendicular axes, less the default of 8 times `KtDims.Scale`. These go under the key "storey|dir|name". If they match the stored values within 1e-6 I return false. That stops the regen's own redrawn lines from firing again in a loop. Because storey and axis names can hold characters like '=', ';' or spaces, the `gridExt` key now needs to be escaped with `Uri.EscapeDataString` when saving and unescaped when loading, as `gridE` already does for names. If `StoreGrid` rejects the edit, for example because of a duplicate name, I set `AutoNote` and reload the stored grid. I still regen so that every storey shows the grid that was kept.

A test should build two storeys with a grid. It renames bubble B to B1 on one storey, drags X axis 3 longer on the other, and deletes axis C there. Then it asserts that `NY` is A and B1, that B1 exists on the second storey, and that C is gone from the first. It should also check that exactly one extent entry, "Tầng 2|X|3", is stored, which shows the length is per storey and regens do not add stray entries.